Several deserialization factories in the conditions code build an object, store it in a local variable named item, and then return that local on the very next line. The detour adds noise without purpose. Tidy these CreateObject bodies so they return the new instance directly, with behavior left exactly as it is.

In the conditions file, two CreateObject overrides stash a freshly built object in a local before returning it. The one for GroupsCondition uses an object initializer that sets Group and then Groups from data.GetPropertyValue. The one for GroupsNameCondition returns a bare new instance. Neither local is read again, so returning the constructed expression directly is a pure simplification. The same pattern exists in the Model3DConnectionReactor and SchemaSymbolConnectionReactor factories, and I'm applying the same edit there for consistency.

The thing to protect is initializer order. The existing comment says Group is assigned before Groups, so a stored Groups wins and Group ends up null unless Groups has exactly one item. I keep both assignments in the same order and keep the comment. Since nothing observable changes, existing deserialization round-trip tests should be enough. If one exists, it is worth confirming that a condition with a single-item Groups still comes back with Group set.